The script IDE decides what kind of script a file is, and whether a folder is one of the known VBA folders, by comparing directory paths as plain text. When the same folder is written in a different but equivalent form, the match fails. Examples are forward slashes instead of backslashes, "." or ".." segments, or a path given relative to the current directory. Scripts then come up as the wrong type, the Temp cache folder gets listed with real script folders, and known folders are not recognised. Folders that are the same place on disk should be treated as the same folder wherever these checks are made.

Several places in CIDE decide which folder a path belongs to with StrComp in CompareMethod.Text. The script-type lookup compares Path.GetDirectoryName(sPath) against sVBAPath joined with GetScriptDirectory for each type from enuIndicators to enuNamedFormulaSignalRanking, skipping enuLists. It tries this with sDir and with sParentDir. It then checks for VBA_TEMPDIRECTORY so that parsed copies stay enuUnknown. The folder enumeration skips UserAppPath() & "\VBA\Temp". The two directory-membership helpers compare sDirectory against each script directory, plus VBA_STRATEGIES, VBA_LISTS and VBA_TEMPDIRECTORY. All of these compare raw strings, and only case differences are tolerated.

That is the root of the problem. Paths reach these functions from many sources: file dialogs, enumeration, settings and built-up strings. Two spellings of one folder do not compare equal. A mix of "/" and "\", a stray ".\" or "..\" segment, or a relative path will each make a folder look foreign. The file then gets the wrong type, or the Temp cache is treated as an ordinary folder.

My fix is to pass both sides of every such comparison through Path.GetFullPath before calling StrComp. That turns each path into an absolute one with standard separators and collapses "." and ".." segments. I keep StrComp with CompareMethod.Text, so the comparison stays case-insensitive as before. I considered stripping separators or calling Replace at each call site, but that only covers one kind of difference. It would also add yet another ad hoc rule next to the existing string joins. GetFullPath is the framework's own canonical form and needs no extra helper. The comparison against "\" & sDir is different: it matches a short relative fragment against GetScriptDirectory(nType, ""), not a real location, so I leave it as it is.

There are edge cases to keep in mind. GetFullPath does not remove a trailing separator, so "X\" and "X" still differ. That was already true, and both sides are built the same way here, but it is worth remembering. Relative inputs are now resolved against the process's current directory, which is the intended meaning. GetFullPath throws on an empty string, on Nothing, or on illegal path characters. Path.GetDirectoryName returns Nothing for a root path, so the script-type lookup will probably throw when sPath is itself a drive root instead of just failing to match. That path needs a look, and possibly a guard. Short 8.3 names and symbolic links may still not compare equal to their long or target forms. That is outside what this change covers.

Every place in this class that matches directories by string has to change in the same way, or the checks will disagree with each other. That includes the Temp skip during enumeration, which is built from UserAppPath() & "\VBA\Temp" instead of the constant. Other files may make similar raw comparisons and probably deserve a search. The DLL-name check elsewhere in CIDE compares file-name prefixes, not directories, so it is a separate matter.

Tests should cover each script type's folder given in forward-slash form, with a "." or ".." segment, and as a relative path. Each should resolve to the expected enumVBAScriptType. A file inside the Temp directory written in those forms should still come out as enuUnknown. The Temp folder should be skipped during enumeration whatever its spelling. The membership helpers should return True for Strategies, Lists and Temp given in non-canonical form. They should still return False for a truly unrelated folder and for a sibling folder whose name only shares a prefix.